In the challenge scoring script, some local variables and fields have names that say nothing about what they hold. The field that keeps the "star_anim" object used for the star burst effect is called `aaa`. The local that holds the "bar_blue" object is called `bar_bluez`. Readers have to trace each `GameObject.Find` call to work out what these are. The same kind of cleanup is being done in other scripts. The aim is for each name to match the scene object it refers to, so the scoring code reads clearly. Behaviour must stay exactly the same.

Right now `score_challenge` finds the scene object "star_anim" in its setup and stores it in a private field named `aaa`. Later, when the score reaches a star threshold, it clones that object 20 times at a fixed position for each star: one position for the third star, one for the second, and one for reaching `round_scores`. Separately, setup looks up "bar_blue" into a local named `bar_bluez` and copies its sprite onto "bar". Neither name tells a reader what the object is. Also, `aaa` is the name of a local in `ray`, where it refers to the destroyed popups, so searching for it in the project turns up unrelated code.

I want names that follow what the objects are and how they are used. The field becomes `star_anim_template`, because it is only ever a source to clone, never moved itself. The bare name `star_anim` is already taken by the integer field that records which animation has played, so reusing it would clash. The local becomes `bar_blue`, matching its Find string, in the same way the time attack script's bar lookup becomes `bar_yellow`.

This is purely a rename. The field is private, and all its uses are in this class: the assignment and the three `Instantiate` calls. So nothing outside the class can depend on the old name, and Unity serialization is not affected because private fields are not serialized. The public fields `number_1`, `nn1` and the others stay as they are, since renaming them could drop values set in the inspector. There is nothing new to test. A quick play-through that passes each star threshold should still show 20 particles at the same three positions, and the bar should still show the blue sprite.